Server messages read their arrive and read dates with the device's current culture. On phones set to a locale whose date format differs from the server's, these dates come out wrong or make parsing throw. Dates should parse the same way whatever the device locale.

In ServerMessage, ArriveDate and ReadDate go through DateTime.Parse with no format provider, so the current thread culture decides day/month order and separators. The server sends one fixed format. On a device with a different regional setting, a string like a US-style date can swap day and month, or fail. A failure throws out of the whole constructor. IsRead depends on ReadDate being something other than MinValue, so a bad parse also affects read state.

I'll pass CultureInfo.InvariantCulture to both Parse calls. That keeps the present null checks and the MinValue defaults as they are. A missing read_date still means unread. I won't switch to TryParse or ParseExact here, because that would change how malformed input behaves, and I don't know the exact server format. The same culture-dependent parsing shows up in the guild war classes, UserInfo's "lo" field and GuildWarEventManager, so I'll fix those in the same pass. Where they use TryParse, I'll pass InvariantCulture and DateTimeStyles.None. A test should set a non-English current culture, parse a server-format date, and check the exact day and month.